Fetching an order crashes when the downloaded order XML cannot be loaded. The error is already published, but the code goes on and fails on a null document. The fetch should end cleanly with an empty result, so one bad response does not stop a sync.

Right now the method downloads the XML through x_Cache.DownloadXml and passes it to LoadXmlDocument with x_Sph. When loading fails, that helper publishes the error and returns null. The code then reads orderXmlDoc.OuterXml right away to look up the single-order root, and the orders-list root only when that finds nothing. On a null document that read throws, before FetchProductsForOrderRows runs. The old comment even describes this crash, so it is known behaviour, not something intended. I'll check for a null document right after loading and return string.Empty. The error has already been reported, so nothing more needs logging there.

While I'm here, I'll pass the XmlDocument straight to Xml.GetNodeFromXml instead of turning it into a string and parsing it again. That needs an overload that takes an XmlDocument, which probably has to be added or confirmed in the Xml helper. The returned node should also belong to orderXmlDoc itself, so the enrichment lands in the document whose OuterXml gets returned. I need to confirm that callers handle an empty string. A test should cover two cases. First, malformed XML yields an empty string with no exception. Second, a valid single-order response and a valid list response still get their product rows filled in the returned XML.